The in-process game tests reach a match by waiting a fixed amount of game time after tapping play. That is flaky: when map building and bot arrival take longer, the tests act on the menu. Tests should wait until the game screen actually appears, with a bounded timeout.

Right now the test harness offers Play with "wait N" commands, and callers guess how long the match takes to start. The event tests tap playButton and then wait 5 seconds. The weapon tests use Run.FirstMatch, which ends in a fixed wait. Nothing checks that UIScreenController.Instance.CurrentScreenType has switched to the game screen, so a slow start quietly leaves the test on the wrong screen.

I'll add a helper to the in-process harness. It polls CurrentScreenType by its string name and advances half a second of game time between checks, for at most 60 polls (30 s of game time). If the screen never appears it throws InvalidOperationException naming the screen, so the failure is clear and doesn't surface as a confusing assertion later. I'm matching on the enum's string so the tests need no reflection into the enum type.

The match setups in the event and weapon tests switch to tap, wait until "Game", then wait 1. The upcoming menu tests use the helper too. A test should pin down that a match helper returns only once the screen reads Game.